The toolbars across the top of the main window come out in an awkward order, and they do not rearrange themselves sensibly when the window is narrow. The main and execution toolbars should come first, followed by zoom, rendering, look-from and info. The strips should wrap onto extra rows as needed, so the whole toolbar area stays usable at any window width.

Right now MainForm builds a ToolStripPanel docked at the top and calls Join on each strip, iterating zoom, rendering, look-from, info, exec, main. Join places each newly joined strip at the front of its row, so the final order ends up reversed from the list, which probably explains why the list is written backwards. The arrangement stays fiddly and depends on how the panel handles its rows. Reordering the array would not change that, so I would rather swap to a top-docked FlowLayoutPanel with AutoSize set and add the strips with AddRange in the order I actually want: m_tsMain, m_tsExec, m_tsZoom, m_tsRendering, m_tsLookFrom, m_tsInfo. The flow panel wraps controls by default, and AutoSize lets its height follow however many rows it needs.

A few things need a look. Without a ToolStripPanel the strips can no longer be dragged around. Each strip's own Dock setting, and any grip, may also make it fill a full row, so the strips should probably be undocked or auto-sized. The rest of the form, such as the docking order against the group boxes, may also need checking. A test, or a manual check, should confirm the strip order and that the strips wrap when the form is made narrow.